The loop that converts the time columns in the job code table is harder to read than it needs to be. It has a hex literal for the column length limit and a separate upper-bound variable. Tidy it into idiomatic form with no change in behaviour, so maintainers can follow it easily.

Right now the code raises the MaxLength of column 4 using the literal 0x7fffffff. It then stores table.Rows.Count - 1 in num2 and loops with i <= num2. The body rewrites columns 2 and 3 of each row through SayiyiSaate. The hex literal equals int.MaxValue, so naming the constant makes the intent (no practical limit, so the composed label fits) obvious. The comment above already explains why the limit is raised.

The num2 bound exists only to feed an inclusive comparison. Looping with i < table.Rows.Count visits exactly the same indices. An empty table still runs zero iterations under both forms. The body only assigns cell values and does not add or remove rows, so re-reading Rows.Count each pass gives the same bound. A test should check that every row's columns 2 and 3 are still converted, including for an empty table and a single-row table.